When an insert or a delete on tbPrintState fails, the parameters stay on the shared database command. The next query that reuses that command then fails or sends the wrong values. A failed statement should leave the shared command clean, as a successful one does.

The insert method and DeleteBy in tbPrintState both add their parameters to the shared DBConnect.DBCommand, call ExecuteNonQuery, and then call Parameters.Clear. If ExecuteNonQuery throws, for example on a constraint violation or a lost connection, the clear never runs. The stale parameters then stay on a command that every other table class reuses. Whatever statement comes next may then hit a duplicate-name error or bind leftover values. I will wrap each ExecuteNonQuery in try/finally, with Parameters.Clear in the finally block. The exception still propagates to the caller, and the command is reset either way. This follows the same pattern applied to tbPageState, tbGroups and tbBillBody, so the classes stay consistent.

A larger refactor could give each call its own SqlCommand in a using block. That would change how every class shares DBConnect, though, which goes beyond this fix. A test should make ExecuteNonQuery fail, for example by deleting on an unknown column or inserting a duplicate guid. It should then check that DBCommand.Parameters is empty and that a following insert succeeds.